Deleting a homemade ingredient (自家製原材料) does nothing today. The delete routine is empty, so pressing delete on the edit screen leaves the record in the data file and its picture on disk. The user should be asked to confirm. After that, the record and its image should be removed, with the image sent to the recycle bin. The main list and any open registration or edit screens should refresh, and the edit window for that item should close. Dishes and menus that used it should keep their recipes and show the item as deleted.

JikaGenSakujo(ID) in Module1 has an empty body, like GenzairyoSakujo next to it. Form13's delete button is going to call it with TextBox21.Text, so the button has no effect at present. File6 holds one comma-separated row per homemade ingredient. Field 0 is the ID and field 9 is the image extension. Images live under Dir\IngImage\ as ID plus that extension.

My plan is to confirm with MsgBox first and use JikaGenName in the message. Then I read File6 line by line and keep every row whose first field differs from ID. For the matching row, if the image file exists, I send it to the recycle bin with FileSystem.DeleteFile rather than deleting it outright, so a mistake can be undone. Once FileClose has run in a Finally, I rewrite File6 with the kept rows. I deliberately leave dish and menu recipes alone. They keep their references, and those references should display as deleted, which is how deleted ingredients are already surfaced elsewhere. Rewriting every recipe would lose history.

After the rewrite I call Genzairyo_Load so the main list updates. I then call Shokika on Form18, Form19, Form3 and Form7, but only on those that are visible. Form13 is closed only if it is visible and is showing this ID. The whole routine sits in a Try that reports exceptions in a message box. One edge case is a matching row with fewer than 10 fields: indexing Ran(9) would throw and abort, and the catch leaves File6 untouched. Tests should check three things: that cancelling keeps the row, that confirming removes only the matching row and its image, and that an open Form13 for the same ID closes.